The powers (boosts) code in TapMatch still points at things the game does not have: a global level number on Main, an adpie analytics service on Program, and the current level's power set. Buying a power with coins, or earning one by watching a video, should add to the player's saved stock of that power instead of overwriting a per-level count with a fixed total. Spends should be logged through TapMatch's own analytics, and the locked check should follow the level TapMatch is playing.

Today `locked` compares `Main.levelNumber` with `unlockLevelNumber`, and both `Purchase` and `Use(free)` report through `Program.adpieService.TrackSpend`. `Purchase` and `VideoWatched` call `Level.current.powers.Change(defaultAmount + purchaseAmount)` and `Change(defaultAmount + videoAmount)`. That sets the level's count to a fixed total rather than adding to what the player holds, and it needs a current level to exist, which a shop purchase outside a level may not have. Meanwhile `amount` is already `defaultAmount + increasedCount - usedCount`, so the power tracks its own stock.

So I want purchases and videos to call the power's `Increase` with `purchaseAmount` or `videoAmount`. I still need to check that it bumps `increasedCount` and saves under `storageName`. That fixes both the overwrite and the dependency on `Level.current`. I'll give `defaultAmount` a virtual property that returns `INITIAL_AMOUNT`, so a power with a different starting stock can override it. I'll also add a small `LoadInt(prefix)` helper that reads `PlayerPrefs` at prefix plus `shortType`, defaulting to 0, so the per-power counts load the same way. `locked` will read `GameModel.LevelNumber`, and spends go to `AnalyticsService.Instance.TrackSpend` with the same arguments as before. That service only writes a log line.

Other places that read `Level.current.powers` or `Program.adpieService` probably need the same treatment, and I'll look for them. A test should pin down four things. A successful purchase raises `amount` by exactly `purchaseAmount`. A purchase that `EconomyService.SpendCoins` rejects leaves `amount` unchanged and returns false. A watched video adds `videoAmount`. A free use still records a spend of 0 in "Free".